The built UI wires its buttons by hand, and the main city/world button takes no taps at all, so tests call WorldUIMain.MoveCloud directly instead of pressing it the way a player does. Every built button should take taps as its prefab does, so tests exercise the real tap path.

Today the marches' button in this builder is wired by hand: it adds a BoxCollider to the WorldMarchTipsUI object, then a UIButtonMessage whose functionName is "OnBtnClick". The main button, MainBtnSprite, is built with no collider or message at all, which is why the city scene test calls MoveCloud itself. I am adding one helper in Build that gives an object a collider, but only if it has none, plus a UIButtonMessage with a target and a function. Both buttons then go through it, and new ones won't each repeat the two lines. The marches' button passes a null target, which keeps the old behaviour of a message whose target is never set.

The main button gets root as its target and "MoveCloud" as its function. The test should press it through Client.Press. That helper asserts the button is shown and its collider is enabled, and PressMain also asserts no panel is open. It then pumps until isInWorld flips and the clouds are done, including the CloudTweenOver2 timer. The test should also check the first entry lands on the player's city, which World's start now places the map on. It should check that a second press returns to the city.